When the camera shakes, it jumps to a spot just up and right of the world origin instead of shaking where it sits. Any camera not at (0,0) snaps away during the shake. Both the normal and the end-scene shake should jitter around the camera's own position.

Today, while _fShakeIntensity is above zero, the camera's x and y are set straight from Random.Range(0f, 0.05f) in the normal case, or Random.Range(0f, 3.5f) when _bEndScene is set. Only z is taken from _v3Position. So the jitter is measured from the world origin, not from the stored position. That only looks right for a camera sitting at x and y of zero. The fix is to add the random offset to _v3Position.x and _v3Position.y in both branches, leaving the ranges and z as they are.

The offsets stay one-sided, so the shake still drifts up and right of the base point rather than centring on it. I'm keeping that as it is for now. A test should place a camera at something like (3, 5, -10), start the shake, step once, and check that x falls within [3, 3.05] and y within [5, 5.05]. That assumes _v3Position is captured from the transform before StartShake, which is probably true and worth confirming.